Course registration checks the 18-credit limit against the student's 2002 spring credits, whatever term the lecture is in. A student who is full in spring 2002 cannot register for a lecture in a different term. Separately, a blank grade makes the grade-average calculations throw instead of scoring zero. Both need fixing so registration and averages behave correctly.

In register, after the capacity check, the code sums the student's credits with getTotalCredit(studentId, "2002", "spring") and rejects the request if total+cur>18. That year and semester are fixed, so the limit ignores the term of the lecture actually requested. The lecture id encodes the term, but I would rather not parse it. Instead I'll call lecture.retrieve(lectureId) and pass info.year and info.semester through. A test should fill a student's 2002 spring load to the limit and then show that registering for a 2003 fall lecture still succeeds.

The two averaging loops index ToUpper()[0] on gradeColumn. An empty grade string makes that throw an index error. Padding the string to one character with PadRight(1) before indexing turns an empty grade into a space, which falls through the switch with gradeScore 0, the same as any grade other than A to D. Tests should cover the per-student and per-lecture averages with an empty grade. The other grade-average code probably needs the same check.